When a name search times out, the app shows the "query too short" message instead of saying the connection timed out, which misleads users. The API URL is also read from differently named string resources in different places. It should come from one consistently named resource.

In the search fragment, the PropertyChanged handler reacts to IsTimeouted by showing an alert built from txt_too_short_query. That string was meant for short input, so a timeout tells the user their query is too short. I'm pointing it at a timeout-specific string, drug_connection_timeout. That resource still needs checking or adding, with translations for every locale the app supports. A test or manual check should force a timeout and confirm that the dialog text is the timeout message.

The fragment builds NameSearchViewModel from api_url, while the drug view model's LoadFully reads APIurl. Having two names for one base URL invites drift, so both will read fenviza_api_url. Any other GetString call for the old names will probably fail to compile once they're gone. The generated Resource.String class becoming partial suggests the new ids are declared in a separate partial part. That part needs a look too.